Basket Profile has no standard index baskets to pick a new basket's scrips from. Only the user's own saved baskets exist. The shipped index-constituent baskets (such as BANKEX and SENSEX) should be available at logon alongside the user's baskets, so users can start from them.

The seeding routine fills tables from shipped CSV files through SeedTable and ReadSeedFile. REPORTS_MASTER goes into CFEWHOLESALE, and MASTER_COLUMN_LIST goes into APPDATA per screen. Nothing seeds an index-constituent table, so the logon basket reader, which now queries ZALVITRO_SYSBASMAIN_CFE in APPDATA for IndexID and SecurityCode, would find no rows. I'm adding one more SeedTable call for that table in APPDATA, with the same CSV-driven pattern as REPORTS_MASTER. Its insert has two columns, IndexID and SecurityCode. A per-key grouping like the one for MASTER_COLUMN_LIST isn't needed because the whole table ships as one unit. The table's schema presumably has to exist in APPDATA's creation script, and that still needs a look.

The CSV file itself has to ship with the program. Codes that don't resolve against the scrip master are skipped by the reader, so the seed can list more constituents than the master holds. A test should log on after CreateDatabases and check that BANKEX and SENSEX turn up in objBasketDict with the expected constituents.